The present-box tests get to the profile through the Ops menu's Profile button. Players now reach the profile from the footer, after the Ops map's first tutorial is dismissed. The tests should follow that real route, so they keep working and exercise the path players actually take.

OpenBox in PresentTests currently calls ItemTests.Menu with UIOpsMenuWindow.ButtonId.Profile, then waits for SceneId.Profile and calls ItemTests.FadedIn before tapping OnClickPresent. The player route has changed: the profile is reached from the footer's profile button, and a Tutorial opens on the Ops map first. Opening the menu now goes the wrong way, and an open tutorial could block the taps. OptionTests already walks from the Ops map to the profile before it reaches the option scene. I am splitting that walk into OptionTests.ToProfile, which waits for Ops, taps through the tutorial, invokes FooterManager's m_ProfileButton, waits for Profile and fades in. OpenBox then calls ToProfile and keeps the present-button steps as they are. Sharing one helper is better than a second copy of the footer route inside PresentTests.

HelloWalkTests also needs the tutorial tap-through. The OpsTests GPS test now starts from FirstMatsu, probably because the tutorial changes what OpenMap gives it. ItemTests.Menu may now have fewer callers; that still needs a look. The present tests should show the PresentBox scene being reached from the profile by the footer route.